When the blur effect renders straight to the screen, the destination render texture is null, and the effect throws a null reference exception while writing its final output. It should work whether the output goes to a render texture or to the screen, as Unity's image effect pipeline allows.

In the final output step, and in the branch that blits `blur_texture` with pass 4 after setting `_SourceTexture`, the code calls `destination_texture.DiscardContents()` before `Graphics.Blit`. Unity passes a null destination when the effect is the last one writing to the screen. `Graphics.Blit` handles a null target fine, but the method call on null throws. So the failure is only in the discard hint, not in the blit itself.

I'll guard each `DiscardContents` call with a null check and leave the blits alone. The screen has no contents to discard, so skipping the hint loses nothing. Substituting a temporary render texture and copying it to the screen would work too, but it costs an extra blit for no gain. Both places where the destination is discarded need the guard. Any other direct use of `destination_texture` in the file should be checked the same way. A test should pin down that a null destination renders without an exception, both when `Intensity >= 1.0f` and on the downsampled path.